The war-camp selection window has no menu button in the scene, so a player cannot open it from the menu. The running menu has no button for it either. Today only the level-rewards window gets a scene-provided button, and war-camp selection should be reachable the same way.

Scene setup in this partial Scenes class loops over an array of window names. For each name it creates a "<window>_Btn" object with a BoxCollider and a Menu_Menu_Frame_SH component and puts it on layer 8. The comment says these buttons cover windows the running menu does not provide a button for. At present the array holds only "GameLevelsReward", so SelectWarCamp gets no button and cannot be opened. The simplest fix is to add "SelectWarCamp" to the array. That way it reuses the existing creation path, and I avoid hand-building a second button that could drift from the first.

No other file changes. Menu_Menu_Frame_SH probably needs to map the button name to the right window, and the SelectWarCamp window has to exist under that exact name. I still need to check both. A test should confirm that a "SelectWarCamp_Btn" object exists on layer 8 with the collider and menu component, and that clicking it opens the war-camp window.